Tapping a spot on the field map does not move the player there properly when a wall or obstacle is in the way. The player should walk a real path around obstacles to the tapped cell. If the cell cannot be reached, the player should walk to the nearest reachable spot instead. The same input code also keeps several touch and drag arrays and the lottery-reveal link table unallocated, so touching them can throw. Touch navigation is the main way many players move, so it needs to work without getting stuck or crashing.

Today this partial of gameSystem turns a tap into a target cell and a synthetic direction mask in mjoy (128 left, 64 right, 1 up, 8 down). It then hands that to ply_next_pos_key or ply_next_pos_set2. A mask only pushes the player toward the target, so a wall between them stops it dead. Several fields are also only declared: flick_start_x, drag_start_y and anime_link_tbl are null, so any index into them throws. Other code probably expects flick_start_y, flick_time, flick_end_flg and the static draw_pause, draw_pause_camera and focus_pause to exist as well. I still need to look at the callers to confirm that.

I want real pathfinding over the walkable grid. The player stands on 30-pixel grid points, which gives a grid of map_size_x*2-1 by map_size_y*2-1. A breadth-first search over that grid is enough. The grid is small, every step costs the same, and BFS gives the fewest steps without needing a heuristic. A* would buy little here. Pushing a direction mask each frame toward the target, which is what the current code hints at, is exactly what gets stuck on walls. For the walkability test I'll reuse land_hit_chk4 with app.plyIdx, so the search agrees with collision during walking. I'll wrap it in easy_map_chk, which steps 30 pixels in direction (dx, dy) and rejects negative coordinates before calling land_hit_chk4.

For the start, I'll round the player's pixel position to the nearest grid point. The player may be mid-step or pushed into a spot that fails the check. In that case I'll fall back to the last grid point stood on, kept in route_old_x/route_old_y. If that is unset (-1), out of range, or also blocked, the search returns (-1, -1).

While the search runs, I track the reached point with the smallest Manhattan distance to the tapped cell. The loop stops as soon as that distance is 0. An unreachable target then still gives a sensible goal. If the best point is the start itself, I return -1 so nothing moves. The col hit code is passed along but does not change the path.

Walking the path back through the from[] array, I keep only the corners: points where the index step changes, plus the final point. next_map_posi_ctrl hands out the next corner and skips any corner the player already stands on. When the corners run out, it clears the route and returns -1. route_ctrl_init(0) drops the route. Mode 1 also forgets the last grid point, for a new map, a menu or an event. next_map_posi_set_old and next_map_old_set record that point from cells or from a pixel position. Besides the search, I'll allocate the arrays: four entries for the flick arrays, three for drag_start_y. anime_link_tbl gets seven entries for effects 5100-5106, each just the terminator -1, so no lottery rarity plays a linked effect. The callers in the movement code still need wiring and a check.

Tests should cover these cases. A straight, open path yields a single corner, the goal. An L-shaped path yields two corners. A walled-off target ends at the nearest reachable point. A tap on the player's own point returns -1. A blocked start with no remembered point returns -1. A blocked start with a valid remembered point searches from there. next_map_posi_ctrl should skip corners already reached and reset the route after the last one.